The image viewer has three problems. Image files with upper-case extensions such as ".JPG", ".BMP" or ".GIF" are skipped, because only ".PNG" is matched in upper case. The folder name list gets a duplicate entry for every folder nested below the third level, since a deeper path yields the same first three names. Stepping back and forth through images never releases the image that was showing, so memory use grows and the files may stay locked during long browsing. I want extension matching to ignore case, one entry per third-level folder, and each replaced image released.

The file scan tests findFile.Name with case-sensitive Contains calls for ".png", ".PNG", ".jpg", ".bmp" and ".gif", so "photo.JPG" is dropped. I'll lower-case the name once with ToLowerInvariant and test the four lower-case substrings. That is neater than adding upper-case variants, and it also covers mixed case like ".Jpg". It is still a match anywhere in the name, not a strict extension check. So "a.png.txt" still passes, as before. The later Split('-') and the ten-part check keep using the original findFile.Name, so case in the stored parts is unchanged. A test should confirm that ".JPG" and ".Gif" files are picked up.

For the folder list, folder.FullName is split on strImageVideo, and name[1] is then split on '\'. arrName[0] is empty, and [1] to [3] are the three levels. The check arrName.Length >= 4 also accepts deeper folders, which produce the same three names again. I'll require exactly 4. A deeper folder is then skipped, and I'm relying on its third-level parent being enumerated on its own, which is probably true if the enumeration is recursive. The enumeration still needs a look to confirm it. A trailing separator would add an empty element and exclude a folder. A test with a fourth-level subfolder should yield one entry, not two.

In the previous and next handlers, pic_Image_Size_View.Image is replaced by GetCopyImage's result without disposing the old one. I'll keep a reference to the previous image, assign the new one, and then dispose the old one with a null-conditional. Disposing only after the assignment means the PictureBox never paints a disposed image. This is safe only if GetCopyImage returns a fresh image each call that is not cached or shared elsewhere, which needs a check. Other places that set this Image probably need the same treatment.